The claim form view model relies on unclear, opaque names: the page-creation helper under Tools is called VelsaLix, and the accident address travels in an odd SM type. Readers cannot tell what these do. Rename them to clear, self-describing names so the code reads plainly, without changing behaviour.

Right now the view model fetches the shared other-list page and the confirmation page through Tools.VelsaLix.GetPage, then casts them to ListPage and ConfirmationPage. When it builds the claim it packs Street, City and State into an SM<string, string, string> for AccidentInfo. Neither name says what it is. VelsaLix clearly hands out pages by NavPages key, so I'm calling it PageFactory. SM is just a three-string holder, so I'll use the standard Tuple<string, string, string> rather than invent another custom type.

The rename has to reach the Tools class declaration and every other caller of GetPage, which probably sit in sibling view models. Switching to Tuple also means the AccidentInfo property on the claim model, plus anything that reads its parts, must accept Tuple. Those readers still need checking in case SM had members beyond Item1 to Item3. Behaviour shouldn't change. A test should confirm both pages still resolve to the right types and that AccidentInfo keeps Street, City and State in that order.